When a PDF can't be read or an extracted-pages file can't be written, the extract pages dialog says nothing. A damaged input is loaded as if it were valid. A failed save, for example into a folder that doesn't exist, is treated as a success, and the dialog moves on as though the new file exists. Both failures should be reported to the user. After a failed save, the dialog should stay open with the source document still loaded so the user can pick another output and retry. Silent failures leave users thinking they have a file they don't have.

Today the input handler calls PXCp_Init and then PXCp_ReadDocumentW and throws away the return code. It goes straight on to PXCp_GetPagesCount and fills txtPages and txtSize, so a file that isn't a PDF gives no error at the point where it could be explained. In the save path, PXCp_InsertPagesTo and PXCp_WriteDocumentW are also called with their results ignored. pdf_new is deleted and the code then goes on as if the output exists: it zeroes the source handle and, probably, closes the dialog.

For the read, I'll capture the result and throw an Exception carrying PXCp_Error.ShowDSErrorString(res) when PXCp_Error.IS_DS_FAILED says it failed. The surrounding handler probably turns that into the "Operation failed:" message, so I need to check that it does. The images dialog gets the same treatment, so the two report a damaged input the same way.

For the save I won't throw, because the dialog has to stay usable. I'll only call PXCp_WriteDocumentW if the insert succeeded, and keep whichever result failed. pdf_new must still be deleted on both paths, so the check goes after PXCp_Delete. On failure I'll show a Stop message box titled "PDF Toolbox" and return before the source handle is zeroed. That leaves m_pdf loaded for a retry, and the Closing handler can still release it when the dialog finally goes away.

Tests should write to a path under a folder that doesn't exist. They should check that a message is shown, that DialogResult stays None and that the form is still visible. They should also load a text file named as a PDF in both dialogs and check the exact "Operation failed: The file is not a valid PDF document." text.